Code that uses LLRPComm has no way to learn when the link to the reader comes up or goes down. It would have to poll or guess after a connect, a close notification from the reader, or a local disconnect. Subscribers to ConnectionStatusChanged should be told "connected" or "not connected" at each of those moments. Separately, the reply to a reader's KEEPALIVE should carry that KEEPALIVE's message ID, so the reader can match it.

Today the notification handler already tracks the link. A ConnectionAttemptEvent sets mConnectionStatus and signals mSocketConnectHold, and a ConnectionCloseEvent marks the status failed. Disconnect calls mRdr.Disconnect(). None of these tell anyone outside the class. The Ethernet connection class reports its state through OnConnectionStatusChanged, so LLRPComm should raise ConnectionStatusChanged in the same places. On a ConnectionAttemptEvent I raise it with whether the status is Success, so a refused attempt reports False. On ConnectionCloseEvent I raise False. In Disconnect I raise False right after mRdr.Disconnect(), inside the Try, so a throwing disconnect skips it. A test should connect to the reader server, disconnect, and expect exactly True then False. It should also make a report and a version request in between, to check the link keeps working.

The KEEPALIVE_ACK is built with NtfFrame.MessageID. SendMessageNoReply probably stamps its own outgoing ID on the message, so the reader gets an ack that doesn't match its KEEPALIVE. I'll send it through SendMessageNoProcessingNoReply instead, which I expect leaves the ID alone and still doesn't read mRxQueue. That needs checking against its definition. The existing keepalive test should assert the ack's ID equals the one the peer sent.